When I stop an extraction partway through, the result line for the archive (for example "big.zip: 그만뒀어요") does not tell me that the half-made output folder was cleaned up. It reads the same as a stop before anything began. A stop in the middle should be reported apart from a stop before the start, including the note that the new folder was tidied away.

Every cancellation check in the listing and extraction loops calls ct.ThrowIfCancellationRequested(). That throws an OperationCanceledException carrying the token, so the task that ran the loop ends Canceled. Going by the summary I plan to write, ProgressForm tells a stop before the start from one in the middle by the task's final state. A stop during listing, during the entry loop (w.Ct) or during the byte-copy loop therefore probably falls into the same "canceled" wording as a stop before the run began, and the cleanup note never appears.

I will route these checks through one small helper. It tests IsCancellationRequested and throws a plain OperationCanceledException("그만뒀어요.") with no token, so the task ends Faulted and the form can word it as a mid-run stop. Having all three call sites share it keeps the behaviour the same everywhere. Catch blocks that filter on OperationCanceledException still catch it, but I need to check anything that compares the exception's token. The test that stops big.zip mid-run should expect the full line "big.zip: 그만뒀어요. 새로 만들던 폴더는 깨끗이 정리했어요." and should still check that the "big" folder is gone. Whether the form adds the second sentence itself also needs a look.